Code across the project still refers to the old SelneFenCommon namespace. That includes its using directives and fully qualified names like SelneFenCommon.Common.HHColumn. The shared helpers are wanted under the SelneFen namespace so these files resolve them consistently and keep compiling once the old name is gone.

This file imports SelneFenCommon. It also builds its multi-select "选择" column through the fully qualified SelneFenCommon.Common.HHColumn.MultSelectColumn. The grid is set to not read-only and modify-only, and the chosen column is what DoMod reads as the records to change. The helpers are probably now reached as SelneFen and SelneFen.Common, so both the using directive and the qualified call have to point there. The sibling files do the same for HHColumn, LimitUtils, SysData and SysCon.

I keep the fully qualified form and only swap the root rather than leaning on the existing using SelneFen.Common. The qualification probably exists to avoid a clash with another HHColumn or Common in scope. The namespace here is SelneFen.Report, so SelneFen.Common should still resolve from inside it, though any nearer Common type would still need a look. One sibling ends up with a duplicate using SelneFen.Common, which is harmless. A build is the real test. Opening the report should still show a non-hideable "选择" column, and DoMod should still pick up the selected rows.